When a Delta logger reports signal strength results, the manager never hears about them, so anything listening at the manager level gets nothing. Signal strength results from every managed logger should reach the manager, the same way its other logger events do.

The manager wires each DeltaLogger's events through a pair of methods: one subscribes ProgramCompleted, ReadbackCompleted, LoggerMessage and the others, and RemoveLoggerEventHandlers unsubscribes the same set. DeltaLogger exposes a SignalStrengthResultsReceived event of type SignalStrengthResultsReceivedDelegate, but neither method touches it. Whatever the logger raises there goes unheard by the manager.

The fix follows the existing pattern. I subscribe logger_SignalStrengthResultsReceived alongside the other handlers, and I unsubscribe it in RemoveLoggerEventHandlers. The two must stay symmetric, or a logger that is removed or swapped keeps a reference back to the manager and its results get handled twice if it is re-added. The handler itself still needs to be written, with a signature that matches the delegate. It should probably pass the results on through a manager-level event, since that is likely how the other handlers work. That needs a look.

A test should check two things. A logger that raises SignalStrengthResultsReceived after being added reaches the manager's handler exactly once. After removal, the manager no longer sees the event.